The helper in the customer/vendor list form that picks the form's Name is called `b4info`. That name says nothing about what the helper does, and the customer/vendor detail form has a same-named helper with the same job. Both should have names that say they set the form name, so future readers don't misorder or misuse them.

Right now the list form's constructor sets `IsCustomer` and then calls `b4info`, which sets `this.Name` to "Frm_ShowCustomers" or "Frm_ShowVendors". `FormInfo` runs after that. The comment explains why the order matters: the Name depends on `IsCustomer`. Because it calls the helper `b4info`, the comment has to spell out that the helper picks the Name for the dependency to make sense. The single-entity form has the same pattern in two places, its constructor and its load-existing path. There, `b4info` sets "Frm_Customer" or "Frm_Vendor".

I'll rename the helper to `SetFormName` in both forms and reword the comment so it refers to the new name. The behaviour and the call order stay exactly as they are. These are private instance methods, so other callers are probably limited to these files, but I'll search the project for any remaining `b4info` references. A test could build the list form with true and false and assert that the Name comes out as "Frm_ShowCustomers" and "Frm_ShowVendors" respectively.